The assets and liabilities graph window draws its chart in RefreshGraph through two nearly identical branches, one for a pie and one for columns. Each builds its series, adds the points and sets the font and label on every point on its own. Any fix to point labelling or fonts has to be made twice and can drift between the two chart types. The method should be shorter and plainer to read, without the repeated point-building code. What users see must not change: the same pie or column chart, the same legend entries, and the side lists shown only for a pie.

RefreshGraph reads the GraphType option and gets the amounts for the selected set. It clears the chart and hides txLabels and txAmount, and it returns early when num_items is 0. Otherwise it styles Legend1 and then splits in two. The pie branch adds "Series1" as a Pie and adds each point with AddXY(i, dat[i]), setting the font and label from my_labels. It then shows the side lists unless show is 3, and sizes both to num_items * 16 + 24. The column branch names its one real series after my_labels[0] and sets Column, IsValueShownAsLabel and the BrightPastel palette. In the loop it adds an empty series per further label only so the legend names each column, and it adds points with AddY. Each point access looks the series up again by name.

Both loops share most of their work: add a point, set Font to fnt, set Label to my_labels[i]. They differ in the series name, chart type, two column-only properties, AddXY versus AddY, and the extra legend-only series. I'll create the series once and keep a reference to it. The name and chart type come from the style, and a single style check sets the column-only properties. Then one loop adds the extra legend series only for columns and i > 0, picks AddXY or AddY by style, and sets font and label through the reference. That also ends the repeated lookups by name. I could keep two branches and only factor out a helper for font and label, but the branches would still be mostly the same, so one loop reads better.

After the loop, only the pie-only side-list handling stays behind a style check. I can fold the two Visible settings into one chained assignment, and the two Height settings likewise, because each pair takes the same value. I'll also shorten the fully qualified Font constructor and make the summary a plain comment. Neither changes behaviour.

There are edge cases to keep. The early return for num_items == 0 must stay before anything touches my_labels[0]. The series name uses a conditional, so my_labels[0] is only read in the column case anyway. The extra legend series must be added in the same order as before. Duplicate label names would make Series.Add throw, just as they did before, so that is unchanged. Point indexes still line up with i, because exactly one point is added per pass.

A test should open the window with GraphType 0 and then 1. For a pie it should check that there is one Pie series with num_items points labelled from my_labels. For columns it should check num_items series, with all points on the first Column series, and IsValueShownAsLabel set. It should also pin down that txLabels and txAmount are visible only for a pie when show is not 3.